Tests that start PB Menu's services over loopback change the process-wide log file path to point into their temporary data folder, and it stays that way after the test ends. Later tests then log into a folder that may be gone. Each test should leave the log path as it found it.

The `RemoteControl` test helper builds a `PbMenuStartup` against a temporary data folder. Its `Dispose` tears down `Startup`, the UDP peer, `Data` and `Content`. Starting up probably points `LogManager.LogFilePath`, a static setting, at that data folder. Nothing in the helper puts the old value back, so it leaks into every later test in the same process. The new remote control tests exercise log requests, which makes this leak more likely to matter.

I'll read `LogManager.LogFilePath` into a readonly field. A field initializer runs before the constructor body, so the value is captured before `Startup` exists. I'll restore it in `Dispose` right after `Startup.Dispose()`, so anything logged during shutdown still lands in the test folder. It also comes before `Data.Dispose()`, which probably removes that folder. I don't want `PbMenuStartup` itself to undo the path on dispose, because the real program relies on that setting. Setting a fixed path in each test would be easy to forget.

One gap remains: if the constructor throws, `Dispose` never runs and the path isn't restored. A test should check that `LogFilePath` after disposal equals the value from before the `RemoteControl` was created.